The shared data-access library has been moved to a new namespace, and its keyword-splitting helper on `common` now has a descriptive name in place of the unclear `hxp_hp`. The admin page that edits and deletes `tgq` records still uses the old namespace and method name, so it no longer builds against the library. That blocks the whole admin area. The page should compile and behave as before: load a record, search companies by keyword, list a company's records, update, and delete. It should use the library under its current names, with no change in behaviour.

This page does all its data access through fully qualified names. `bindGq` loads one `tgq` row by `gq_id` with `DataAccess.Database.doDataReader`. The keyword search builds an `ArrayList` from `comm.hxp_hp(this.key.Text)`. It then adds one `@k` parameter per word to a `DataAccess.Parameters` collection and queries `tdw_xx` for `d_id` and `d_zy`. `Button3_Click` lists records by `d_id`, `Button4_Click` updates title, content and flag, and `Button1_Click` deletes by `gq_id`. Every one of these paths names `DataAccess` directly. None of them rely on a `using` directive.

The library now lives under `WebDataAccess`, and the helper is `SplitKeywords`, so every one of these references breaks. The fix is to requalify `Database`, `Parameters` and `common` with `WebDataAccess` and to call `SplitKeywords` where `hxp_hp` was called. I'm keeping the fully qualified style this file already uses rather than adding a `using WebDataAccess;` and shortening the names. Changing the style would turn a rename into a broader edit.

One shortcut the code invites is a namespace alias that maps the old name onto the new one. That would compile with fewer edits, but it would keep the retired name alive in this file and hide the move from anyone reading it. It would also leave the `hxp_hp` call untouched. The point of this work is to make callers use the new names, so I'm doing the direct replacement.

The main risk is semantic. The search loop assumes the splitter returns an `ArrayList` of words, one per `@k` parameter, and the `where` string is then trimmed with `Remove(0, 5)`. `SplitKeywords` probably has the same signature and output, since it is a rename. I'll still confirm it returns the same element type and splits the same way, so the parameter count and the generated clause don't change. The SQL text, the parameter names and the `Convert.ToInt32` handling of the query-string id all stay as they are.

Sibling pages in `admin_hy` need the same treatment. Some use a `using DataAccess;` directive plus fully qualified names. Others reference `UserAccount` and `DataOperations`, which become `Organization` and `OrganizationOperations`, or read `cm.d`, which becomes `cm.get_d()`. I'll search the project for any remaining `DataAccess.` and `hxp_hp` references so nothing is left half-migrated.

For verification, the project must build cleanly. A keyword search with several words should return the same companies as before. Loading, listing by company id, updating and deleting a `tgq` record should behave exactly as they did.